The message description classes in BelriTra build each field definition with its numeric id written as an unsigned literal, while field ids are treated as plain int elsewhere: getFieldDef takes an int fieldId and compares it against int constants. The field descriptions should carry their ids as ordinary int values, consistent with how ids are looked up, so the classes build against the int-based field definition. Nothing about names, primitive types, list flags or ids should change, and getFieldDef and getAllFields must keep describing every field identically.

Each message class here has two hand-kept descriptions of its fields. getFieldDef switches on fieldId % 10, then checks the exact id, such as 12898824 for error or 6258966 for discoveredInstances, and returns a new XmlManagedMsg.Fdef. getAllFields returns a list with the same Fdef entries. Today every one of those constructions passes the id as an unsigned literal like 12898824u, even though the id being matched is an int. The classes in this file cover error and discoveredInstances, entityId and entityXml, entries and folder, and two more that hold only folder.

The mismatch is in the literal's type. If the Fdef id parameter is int, which is what the int fieldId lookup suggests, then a uint literal has no implicit conversion to int and every one of these calls fails to build. Dropping the suffix fixes that. The other direction is also harmless. A non-negative int constant converts implicitly to uint, so the plain literal compiles whichever way the parameter is declared. I still need to check the actual Fdef signature rather than rely on that alone.

I considered casting, such as (int)12898824u, or keeping the suffix and adding a uint overload to Fdef. Both leave two id types in circulation for no gain, and an overload would spread the split into the shared message library. Writing the id as a plain int literal matches the form it already takes in the switch conditions. It also matches what the other message files are getting in the same sweep. Those files show the same suffix removal on ids like 9185300 and 15937921, and one of them now derives from CSMessageBase instead of XmlManagedMsg.CSMessageBase.

On edge cases, the ids in this file are all positive, and the largest is 14402868, far below int.MaxValue. Removing the suffix changes no value and cannot overflow or turn an id negative. The % 10 bucketing is unaffected because the ids are unchanged. I have to be careful to touch only the id argument. The name, the PrimitiveType, and the two trailing booleans must stay exactly as they are. The comments here say the fourth argument is true only for list-valued fields, discoveredInstances in this class and entries in PublicFolder, and that it must agree with getAllFields and getElementInstance. Since getFieldDef and getAllFields are synchronized by hand, I edit both copies of every field together, so the pair still matches.

Beyond this file, the other generated message classes in the project probably carry the same uint suffix. They need the same treatment, or the build will still break wherever Fdef expects an int. Readers of Fdef's id, such as serializers or lookups that compare it with fieldId, are worth a look too. Any that store or compare it as uint would probably need adjusting to match.

A test should iterate getAllFields for each message class and confirm three things. First, getFieldDef with each field's id returns a definition with the same name, primitive type, id and flags. Second, the list flag is true only for discoveredInstances and entries in this file. Third, an unknown id, including one sharing the same last digit as a real id, returns null. It should also pin the exact id values, for example that entityXml still reports 14402868, so that any accidental edit of a number during this sweep is caught.